Kardex detail lines lose their discount and tax breakdown. When a kardex movement is saved, each detail row keeps quantity, unit price, costs, sale price and total. The line's discount percentage, subtotal and tax amount are never stored, and reading the detail back does not return them. Screens and reports built on kardex detail, such as invoices or guides made from a movement, therefore cannot show or recompute per-line discounts and taxes. Please persist these three values on save and return them on read, together with the computed discount amount and the aliases the consumers expect.

Today `Kardex_BL` has a `Detalle` SELECT constant that pulls detail_kardex columns joined with product and kardex header data. It also has an insert loop that writes each detail row with an explicit column list and parameters filled through `Datos.DeBE`. Neither the SELECT nor the INSERT mentions porc_descuento, importe_subtotal or importe_impuesto. So even when the detail entity carries those values, they are dropped on save and come back empty on read. The columns probably already exist in detail_kardex, or are being added alongside this work; I need to confirm that in the schema scripts.

For reading, I add d.porc_descuento, d.importe_subtotal and d.importe_impuesto to `Detalle`. I also add a derived descuento amount, computed as cantidad * precio_unitario * porc_descuento / 100. I compute it rather than store it so it always stays consistent with the stored percentage. Consumers that bind to sales-document-style fields also expect glosa and idguia. These are only aliases of glosa_detalle and idkardex_referencia, so I expose them in the same SELECT and skip any new columns. The existing glosa_detalle and idkardex_referencia columns stay in the SELECT for current callers.

For writing, I extend the INSERT column list and VALUES with @Porc_descuento, @Importe_subtotal and @Importe_impuesto, placed before codigo_estado. `Datos.DeBE` builds parameters from the entity `d`, so the detail entity class probably needs matching properties: Porc_descuento, Importe_subtotal and Importe_impuesto. Otherwise the parameters will be missing at run time. I should check how DeBE maps names and whether it tolerates nulls. I am not adding a NULLIF/COALESCE wrapper here. If old callers pass nothing, the columns need a default or must accept NULL. In that case the computed descuento will be NULL for those rows instead of zero, which readers have to handle. Any update path or other insert of detail_kardex elsewhere probably needs the same columns; I need to search for that.

A test should save a kardex with a detail line carrying a known discount percentage, subtotal and tax, then load it through `Detalle`. It should check that the three values round-trip unchanged and that descuento equals quantity times unit price times the percentage over 100. It should also check that glosa and idguia match glosa_detalle and idkardex_referencia. A second case should save a line without a discount and confirm the insert still succeeds.